The grid lookups in the path finder are hard to read. The variable that holds the number of cells along the z axis is named gridSizeX, while the variable computed from widthX is named gridSizeZ, so every index calculation reads as if it multiplies by the wrong dimension. The Area constructor also calls its z-start argument sy, although the area lies in the XZ plane. Please make the names match the axes they describe, so that the column-by-column indexing reads correctly and the next person is not tempted to "fix" math that already works. Behaviour should stay exactly the same.

Each lookup in the path finder turns a world point into a flat index. It works out the cell coordinates x and z from the grid area's start and the cell size, then forms x times a row length plus z. The comment explains the layout: cells are stored column by column along z, so the multiplier has to be the number of cells along z. The code gets that right, because the multiplier is Mathf.Ceil(gridArea.widthZ/gridSize). But the variable holding it is called gridSizeX. In the nearest-walkable-node method it gets worse. There gridSizeZ holds the widthX count, so the two names are swapped against their values.

None of this is a computational bug. The worked example in the comment checks out: widthZ 10, gridSize 1, point (3.5, 0, 2.2), giving 3*10+2 = 32. The risk is a future reader who sees x*gridSizeX and "corrects" it to multiply by the x count, which would silently scramble every lookup. So the fix is to rename, not to change any arithmetic. I could swap the expressions instead and keep the names, but that would reverse the meaning of x*gridSizeX + z. Every call site would then need its operand changed too, and I would be rewriting working math. Renaming keeps each value and each formula as it is and only makes the labels honest.

Concretely, in all three methods the widthZ-derived count becomes gridSizeZ, and in the nearest-node method the widthX-derived count becomes gridSizeX. Every index expression then reads x*gridSizeZ + z. The ring-search bound takes the larger of the two halves. Mathf.Max is symmetric, so swapping the names inside it leaves the loop limit unchanged; I will write it as Mathf.Max(gridSizeZ/2, gridSizeX/2) to match the new names. I need to make sure no usage is missed, because a leftover reference would now bind to the other dimension and would compile without complaint. This matters most in the method that declares both variables.

In the same spirit, the Area constructor names its second parameter sy but assigns it to startZ. Renaming it to sz removes the need for the explanatory comment. Positional callers are unaffected. I should still check whether any caller passes a y value there by mistake; that would be a separate issue and not part of this rename.

Since behaviour must not change, a test should pin down the index mapping. On a non-square grid, say widthX and widthZ with different cell counts, a known point should map to x times the z count plus z, as in the comment's 3*10+2 = 32 case. Walkability and nearest-node lookups should give the same results before and after. A non-square grid is essential, because on a square one the swapped names would never show up.